The sensor data processors, including the RS-485 elevator monitor processor, still live under the old TeldaLix.Modular.Sensor namespace. The rest of the framework is moving to Melvolin.Framework.Core.Modular, and files left behind will stop resolving the device, context, interface, constant and utility types they depend on. This processor needs to sit in the new namespace alongside its peers so the project builds consistently.

This file declares its class in TeldaLix.Modular.Sensor.Modular.DataProcessor.Role. It imports Device, Device.Entity, the DataProcessor Constant, Context, Interface and Utils namespaces, and Sensor.Utils, all under the TeldaLix root. The sibling processors are moving to the Melvolin.Framework.Core.Modular root in the same sweep. If this file keeps the old prefix, its usings will probably point at namespaces that no longer exist once those types move. So I'm swapping the root prefix mechanically and leaving every segment after it as is. I'm not adding a global alias or keeping a forwarding namespace. A clean rename avoids having two names for the same types.

The Newtonsoft, System and static BitConverter imports stay untouched, and so does the processor logic. One catch is that some peers use ".Roles" and others ".Role". I keep this file on ".Role" to match what it already has, not normalise it. Anything that references this class by its full name, such as reflection-based processor lookup or config strings, still needs a look. A build across the project, plus a check that processors still resolve by name at runtime, should confirm the move.